Several screens, including the cave screen, call the HUD, the progression flags and the tutorial state through names like `World.fxa()`, `dua`, `Progression.ahn` and `TutorialHandler.fnv`. Nobody reading those lines can tell what they do. I want these members to have descriptive names used the same way everywhere, so screen code reads clearly, with no change in behaviour.

In the cave screen's setup, `World.fxa().dua(HudMode.back)` puts the HUD into back mode. `World.Progression.ahn("CAVE")` gates tutorial step 31. The alchemy callbacks write 52 or -1 into `TutorialHandler.fnv`. I am renaming these to `GetHudHandler()`, `SetHudState`, `IsFlagClear` and `pendingStep`, and leaving all logic alone.

A blind text replace will not work, because `fxa` is overloaded. With a path argument it creates a dialog, which becomes `CreateDialog`. On the quest selector's caption line, `fxa()` is the character, which becomes `GetCharacter()`. The market screen already uses `GetHud().SetMode`, and that should use the same names. I will rename each call site according to what it does and let the compiler catch anything I miss, including in the mansion, village, battle debriefing and stable screens.

The comment above the CAVE check says "when the flag is set". I need to make sure that wording still matches `IsFlagClear`. Behaviour should not change, so it is enough to check that the cave screen still reaches tutorial step 31 and that opening and closing alchemy still sets 52 and then -1.